Model objects whose list fields hold equal contents still get different hash codes when those lists are separate instances. Equal models should hash alike, based on list contents rather than list identity, so they behave correctly as dictionary keys and in hash sets.

Today GetHashCode folds GameServerRegions, SpectatorPolicies and Subcategories in by calling GetHashCode on the collection itself. That gives reference identity, so two models built from the same data get different hashes. This probably breaks the Equals/GetHashCode contract if Equals compares element by element, which I still need to confirm. I will fold each element into its own 41/59 running hash, in order, and add that result the way other fields are added. A null element counts as 0. SpectatorPolicies elements look like value types, so they need no null check, but I should confirm the element type. A null list is still skipped, and QueueAvailability is untouched.

The same pattern applies to every generated model. Dictionaries hash key then value per entry. Files will need System.Linq imported for Aggregate. A test should build two models from separately constructed but equal lists and assert equal hashes. It should also check that null elements contribute 0 and that a null list leaves the running value unchanged.